The incremental SharePoint list item code tells folders from files by comparing against the bare numbers 0 and 1. It does this when it queries folder list items, when it checks whether an old item is a file before looking up its attachments, and when it handles folder renames. The same bare 1 turns up where folder URLs are mapped to list items. These numbers are hard to read and easy to mix up. Each check should read plainly as file or folder and should keep its current behaviour.

Right now the incremental service calls QueryListItemByType(listId, 1) to build the folder dictionary. It compares OldListItem.FileSystemObjectType against 0 before it queries attachments. The rename branch only runs when FileSystemObjectType == 1. The code that builds FolderUrl2ListItem also sets folderFileSystemType to 1. These literals match the SharePoint client enum, where File is 0 and Folder is 1. Nothing says so at the call site, though, so a reader has to know the mapping, and a typo such as 0 in place of 1 would pass review without notice.

I want to keep the int-typed database and model fields as they are. I also want to keep the existing method signatures. So I use (int)Microsoft.SharePoint.Client.FileSystemObjectType.Folder and .File wherever the literals appear. Another option is to retype FileSystemObjectType to the enum on ArcListItemChanges and the database layer, but that spreads into the data access and persistence code. A cast at each comparison keeps the change local, and the values stay exactly 0 and 1, so stored data and queries are unaffected. I write the fully qualified name because I can't be sure the Microsoft.SharePoint.Client namespace is imported in these files, and other types called FileSystemObjectType might clash.

The enum has other members, such as Invalid and Web, but the old code only ever compared against 0 and 1, so nothing new is covered or missed. Other files probably still use the same literals, and they need a search. A test should check that folder items still go into the folder dictionary and FolderUrl2ListItem, that attachments are still looked up for file items, and that folder renames still take the rename path.